The test suite has grown heavy. Several theories carry near-duplicate cases, and a number of slower scenario tests go over ground that other tests already cover. The shop stock and unlock-price tests, the day summary and next-day tests, the visitor scheduling tests, the spell pedestal tests and the fixer merchant scenarios all show this. I want a leaner suite: fewer overlapping cases and no slow end-to-end scenarios that only restate covered behaviour. Each kept test should state exactly the one case it checks. The remaining tests must still pass and still describe the game's rules clearly.

In the shop tests, the helper `Managers()` spawns a `ShopManager` and a `VisitorManager`, steps the player loop once, and returns both as a tuple. Only one test uses the visitor half. `AOneTimeItemBought_NeverComesBack_FromAnyMerchant_OnAnyDay` buys the one-time item from one merchant, calls `PrepareForDay` on the visitors, and checks that both that merchant and a second one now stock "RRR". Every other test discards the second element.

I am dropping that cross-day scenario as part of the pruning. Once it goes, nothing needs the visitor reference, so the helper can become `Shop()` and return just the shop. I still spawn the `VisitorManager` and keep the single `PlayerLoop.Step()`. The shop probably relies on the visitor manager being present during setup, and removing it would change the setup rather than just tidy it. Every call site moves from tuple deconstruction to a plain `var shop = Shop();`.

The stock theory loses its 5-slot "FFORR" row. The other four rows still cover the rules that matter: fixed items first, one-time items capped by the limit, random fill, padding with empty slots ("F---"), truncation to the slot count ("F"), and a merchant with no fixed items ("OOR"). The row I remove adds no branch that I can see those four don't already hit. The unlock-price theory has three rows: slot 3 gives the merchant's own 30, slot 1 gives the merchant's 0, and slot 5 falls past the five-entry list to the default. I keep only the fallback row, where a base of 50 gives 175, and turn it into a `[Fact]`. The name changes to say exactly that: past the merchant's prices, the price is 50 and 25 more per slot. That rename matters, because a theory name promising both branches would mislead once it only checks one.

The edge I have to accept knowingly is that the merchant-list branch of `GetUnlockPriceForSlot` and the rule that a bought one-time item never returns on any day lose their direct checks here. I still need to look whether anything else in the project exercises them, rather than assume it. The same applies elsewhere. I am removing the pedestal `DroppedCards` theory and `ClearAllCards`, the three fixer upgrade scenarios, and the `(0, 4, 2, 2)` visitor row. I am also collapsing the summary, next-day and first-arrival theories to the single case each keeps. Each kept test gets renamed to the case it now pins down, for example the lost day without a contract, the next day without a day-start point, and a release without auto-call calling no one.

For verification, the kept tests need to keep meaning something. `BuyingASlot` should still assert the left shift and the refill that only brings a one-time item back below the limit. `AnOpenedSlotKeepsItsPlace` should still assert that unlocking an already-open slot fails and that a purchase moves a ware into the opened slot. The 175 assertion must match the fallback formula exactly. After the edits the suite should build without the unused `visitors` variable or any leftover tuple deconstruction, and every remaining test should pass.